The on-screen grade keys and the user-defined keys each carry their own copy of the code that enters a value into the grade grid, the own-lists grid or the course diary's text. Both copies also end in an old SendKeys branch that drops the '+' under Mono and needs an active window, which Mono without a window manager never has. I want both kinds of keys to enter a value in exactly the same way, with '+' handling and the move to the next row defined once. The SendKeys route should no longer be used.

Right now the grade-key handler and the user-key handler both end in the same four-way chain. If the grade entry form is visible, they call keyboardkeyingrid on its GridView. If the own-lists form is visible, they call keyboardkeyingrid on that form's GridView. If the course diary is visible, they call keyboardkeyintext on its textBox_text. Otherwise they strip the first '+', send the rest with SendKeys, send "{+}" and then "{ENTER}". The two helpers each move the first '+' to the end themselves. The SendKeys branch does the same job differently, by sending the '+' last as a separate key. So the same rule lives in four places.

The SendKeys branch is the real trouble. The helpers' own comments say why it fails under Mono: SendKeys only reaches the active window, it queues the characters behind the ENTER, and it loses the '+'. The two handlers are also meant to behave alike; the comment on the user keys says so. Keeping two copies of the chain invites them to drift apart.

I will merge the two helpers into one method, keyboardkeyenter, that takes only the key and picks the target itself. It first normalises the '+', so "2+" and "+2" both become "2+". If the course diary is visible, it replaces the text box's selection with the key plus a newline and returns. Otherwise it uses the grade entry grid when that form is visible and the own-lists grid in every other case. Then it keeps the existing grid logic: return if there is no current cell, write the text through BeginEdit/EditingControl/EndEdit, and step one row down only while the next row index is below RowCount. Both handlers then reduce to a single call guarded by !special or pressed. I keep the visibility checks inside the method rather than passing the target in, because both callers would otherwise rebuild the same selection logic.

The order of checks changes: the course diary is now tested first instead of last. This only matters if two of the forms are visible at once, which probably does not happen, but I want to confirm it. More importantly, the SendKeys fallback goes away, so when neither the grade form nor the diary is visible, the value goes to the own-lists grid whether or not that form is showing. I still need to check that both handlers only reach this point when one of the three forms is up. In the user-key handler, pressed seems to be set alongside focusing one of them, but that needs a look before I rely on it.

On edge cases: only the first '+' is moved, as before, so a key with two pluses keeps one in its original place. Keys with no '+' pass through unchanged. In the grid, a read-only cell makes BeginEdit fail, and the cursor still moves down, which matches the old helper. On the last row the cursor stays put. Nothing outside this file should need changes, since the helpers were private. I should still search for other callers of keyboardkeyingrid and keyboardkeyintext before removing them.

A test should check that a grade key and a user key carrying the same text give identical results in all three targets. It should cover "2+" and "+2" both arriving as "2+", and the diary receiving the key followed by a newline at the caret. It should also check that the grid cell takes the value, that the current cell moves one row down except on the last row, and that nothing happens when the grid has no current cell.